Undo and redo in the device view models, such as the keystone, pincushion, linearity and lens settings, depend on each file comparing the history entry's data type against its own locally named value: DataTypes.Old here, and "Undo", "UNDO", "old" or "OldDate" elsewhere. These names all mean "this is an undo", but nothing ties them together. If the producer and any one consumer disagree, undo quietly applies the new values instead of the old ones. Every view model should recognise an undo the same way, against one shared definition, so that undo and redo behave consistently everywhere.

In this view model, the history handler switches on the property name. There is a case for IsKeystoneChecked, for the eight corner offsets from UpperLeftH through LowerRightV, for PincushionU/D/L/R, LinearityH/V, AutoAdjustFlg, KeystoneVK/HK/HB/VB and LensThrowRatio. Each case makes the same test: if history.DataType equals DataTypes.Old, it assigns value.OldValue through the matching BoolValue, DoubleValue or IntValue accessor. Otherwise, as the comment above the first case says, it treats the entry as redo and applies the new value.

The trouble is not in this file alone. Across the view models, the same decision is spelled many ways: UndoHistory.DataTypes.Undo, UndoOperation.DataTypes.Old, UndoDataType.old, UndoRedoType.UNDO and UndoRedoType.Undo, UndoHistory.UndoDataType.OldDate, UndoHistoryDataParamType.Old, UndoHistoryChangedType.UNDO_RECORD, UndoRedoDataTypes.Undo and ModifyDataTypes.Undo. The comment in the pyramid view model warns that its check is coupled to how UndoUtils decides between undo and redo, and that is the real risk. Whatever sets DataType has to produce a value that each consumer's own constant happens to match. Every check has the shape "equals the undo marker, else redo", so a mismatch does not fail loudly. It silently turns undo into redo.

I am replacing every one of these with a single HistoryType.Undo comparison. I could have kept the local names and made them aliases of one underlying value, or added a conversion at each consumer. Both keep many names for one concept, and both keep the coupling that the pyramid comment warns about. With one type, the compiler checks that producer and consumers agree. That only holds if the DataType property on the history and message objects is itself declared as HistoryType. Wherever it is still typed as one of the old enums or as an integer, the comparison either will not compile or will only look correct. The property declarations, and the code that fills them in (probably in UndoUtils), still need a look, and the old enums should go once nothing refers to them.

The behaviour I want to keep is exactly the current split. An undo entry restores OldValue, and anything else applies the new value. If HistoryType has more members than undo and redo, every one of them lands in the redo branch, just as non-Old values do today, so I am not widening or narrowing that. Each branch still assigns through the property setters. In the projector view models, the comments note that this re-runs OnPropertyChanged and resends commands to the device, and this file probably behaves the same way. That side effect is unchanged.

Every case in this file must use the same comparison. A single case left on the old constant would compile only while the old type still exists, and it would then misfire for that one property. So I am changing all of them together: the bool, double and int properties alike, down through LensThrowRatio. The FMP, structure, projector and this device view model all move to the same marker at once.

A test should record a change to a representative property of each value kind here, say IsKeystoneChecked, UpperLeftH and PincushionU. It should then drive an undo and check that the old value comes back, then drive a redo and check that the new value is applied. It should also check that the component producing the history entry sets the undo marker on the undo path and not on the redo path, because that is the link that has been fragile.